The test suite's doc comments and test names still carry internal job numbers: "Job 28:" through "Job 38:" in the project 947 portal tests, "jobs 61-66 and 100" on project 1010, names like Job81_… and Job97_… on projects 974, 968 and 979, and "jobs 15-26" on the plugin editor tests. Those numbers mean nothing to anyone reading or running the tests. Readers have to look past them, and test-runner output is cluttered with them. Each summary and test name should simply say what behaviour it checks, with no job references.

The project 947 portal test class opens with a summary that says "jobs 28-38". Each fact in it then starts its summary with "Job N:". Examples are UserAccount_PendingThenActivated (job 28), RegistrationRequest_Granted (job 29), and so on through MarketAccessTool_Countries (job 38). The test names here are already descriptive. Only the comments carry the numbers. The sentence after each prefix already describes the behaviour, so the prefix adds nothing a reader can use.

The need comes from the job numbers being a planning artefact, not part of the domain. Someone reading these tests sees "Job 33" and has nothing to look it up in. The numbers also invite drift. The 1010 tests, for example, label two different facts "Job 63". In other files the numbers are in the method names, such as Job81_Registration_MailsTheAdminAndIsApproved. That is worse, because xUnit output and test filters show them.

I'll drop the prefix and capitalise the first word of what remains. "Job 28: an admin creates an account…" becomes "An admin creates an account…". In the class summary, "jobs 28-38" goes, and the rest of the sentence stays as it is. I considered putting the job numbers into a trait, like the existing [Trait("Project", "P947")]. I rejected that because nobody filters by job, and a trait would keep the noise. The Project trait stays, since it groups tests by a real project. Rewording the descriptions is out of scope. Only the job references go.

There are a few edge cases. The multi-line summaries for the submission test and the engagement-plan test start "Job 33:" and "Job 37:" on their first line. Only that line changes, and the continuation line stays as it is. Other numbers in the text are project identifiers, not job numbers, and must stay. That covers the "947" in CProjectController947, in "project 947 portal" and in "947 handler class", and likewise ws947, ws1010 and "Project 1010".

The same cleanup has to reach the sibling files. In the 1010 class summary, "jobs 61-66 and 100" goes, along with the "Job 61:"–"Job 66:" prefixes. The plugin editor summary loses "(jobs 15-26)", and its basket export test loses "Job 26:". In the 974/968/979 file the class summaries are reworded to name only the project. The methods drop their JobNN_ prefix: Registration_MailsTheAdminAndIsApproved, AdminScenario_ReplacesTheDefault, TemplateExport_StopsAtTheLicenceCheck, and so on. Renaming methods there is the one step with any risk. Project974Tests and Project968Tests each end up with a TemplateExport_StopsAtTheLicenceCheck. They are in different classes, so that is allowed. I should still search for any filter, script or reference that names the old JobNN_ methods. After that, a search for "Job " and "Job\d" across the test project should come back empty, apart from any hits in files not yet cleaned.

No behaviour changes, so no new test is needed. What should hold afterwards is that the suite builds, and the same facts are discovered and pass under their Project traits. The only difference should be that the renamed methods appear under their new names.